When an archer's radial arrow is still in flight and its shooter dies, the arrow stops. The next straight shot fired with that arrow, even by a different archer at a different enemy, can fail to damage its target. This happens when the target moves off the arrow's path before it lands. A straight shot should always hit its assigned target at the end of its flight, however the arrow was used before. Otherwise later shots silently deal no damage after an earlier shooter died.

SetShot in ArrowController prepares an arrow for a new flight. It already clears _isFallMasic before deciding the move type, so leftover fall-magic state never carries into the next shot. _isRadial gets no such reset. Arrow objects are probably pooled and reused. When a radial arrow is cut short because its shooter dies, it likely goes back to the pool with _isRadial still true. If that object then serves a straight shot, it still thinks it is radial. My guess is the radial path only deals damage on contact, while a straight shot applies damage to its target when it finishes. So a straight arrow whose target has stepped aside ends its path and deals nothing.

The narrowest fix is to clear _isRadial at the top of SetShot, next to _isFallMasic. Every new shot then starts from a neutral state, and the radial branch sets the flag again only when it applies. I could instead reset the flag where the arrow stops after its shooter dies. But that only covers that one exit path, and SetShot is the single place every shot goes through. I should still check for other per-shot flags that SetShot leaves untouched and that could leak the same way.

The test in BattleTests sets this up directly. It fires a radial arrow from one hero, advances the engine briefly, and kills that hero with SetDamage. Then it fires a straight arrow from a second archer at an enemy whose skills are off. It moves the enemy away so the arrow cannot touch it, runs the engine long enough for the flight to finish, and asserts that the enemy's hp dropped. The test should fail while the stale flag survives and pass once SetShot resets it.